The per-stage stress-point results on the pile results object sit behind a member called `as`. That is a Visual Basic keyword, so every access has to be written as `.[as](i)`. Pile, footing, stone-column and settlement code all read it through this odd bracketed form, which is hard to read and easy to get wrong. The member should have a descriptive name that says it holds stress points, so callers read naturally. Behaviour must stay exactly the same: the same arrays, the same indices and the same settlement and stress-point calculations.

In this file the pile results object, LREFDPileResults, hands its per-stage stress-point data to SetAllStressPointsNH. It then hands the same data to ColumnSettlementCalculator through ColumnSettlementForStressPoints_DK or ColumnSettlementForStressPoints, depending on the Select Case. Each time the member is written as `LREFDPileResults.[as](i)`. The brackets are needed only because `as` is a reserved word. The name says nothing about the contents, which elsewhere are read as Z, X, ZCoord, PER, SVeff and PYpileRES entries per stage.

I am renaming the member to StressPoints, not wrapping it in an alias property. An alias would leave two names for one array, and callers would keep the bracketed form alive. The results type has a sibling member, `bs`, which is being renamed to StageResults in the same pass, so this one follows the same approach. Because it is a pure rename, the three call sites here keep their arguments and order exactly. Only the member access changes. The index i, the Steps and Settlement_ConfiningPressure values and the branch selection all stay as they are.

Other code also has to change: FootingPileAnalysis, PileAnalysisModule2 and 4, and FootingModule all use `.[as](...)`. I will search the whole project for `.[as](` and `.bs(` so that no reference is left behind, including any serialization or copier code in PileResultCopier that might name the field by string. Those string references still need a look, because the compiler will not catch them. If the build passes, every typed reference has moved. A regression test should run a representative pile settlement case through both settlement branches. It should check that the stress points and settlement values match the results from before the rename.